Fetch paging currently swallows any error that happens after the first page, so callers get a partial result that looks complete. Failures on later pages should reach the caller, the same way a first-page failure already does, so truncated data is never silently returned.

Right now HandleFetchPaging calls the handler once outside the try. A first-page failure propagates, but every later page runs inside a try with an empty catch. An exception partway through the loop is dropped, and retVal goes back holding whatever was gathered so far. The second method works the same way: it builds the combined FetchXmlResult in oldpaging and stores it only after the loop ends. A failure therefore leaves the first page's result in place with no sign anything went wrong. Either way the caller can't tell a complete result from a truncated one.

The smallest fix is to rethrow from both catch blocks with a bare throw, which keeps the original stack trace. I'm keeping the try/catch rather than removing it, so the structure stays the same and there is one obvious place to add logging later. The comments describing the swallowing behaviour need updating to match. Callers that relied on partial results will now see exceptions, and that probably needs a look. A test should make the handler fail on the second page and assert the exception propagates in both methods, rather than a first-page-only result coming back.